Calling IsPropertyChanged or HasDataChanged on a TbHargaSetorTravel entity before AcceptChanges has ever run throws a NullReferenceException. It should answer instead. A fresh entity with no baseline should report every column, and the entity as a whole, as changed. The same fix is needed across the other generated entities.

Right now IsPropertyChanged compares entityData.HargaTravel with _originalData.HargaTravel. HasDataChanged does the same comparison. _originalData is only set by AcceptChanges, so before the first snapshot both methods dereference null and throw. The existing comments state this as a precondition. Callers can't easily know whether a snapshot exists, so it's a trap. For a new entity with no baseline, "changed" is the sensible answer.

I'll put a null guard at the top of each method that returns true. I could put the guard inside the HargaTravel case, but then unlisted columns would still hit the default false. A guard before the switch is simpler, and I'm fine with the early true overriding that default for unlisted columns while there's no baseline. I'll rewrite the comments to match. The same guard goes into the other entity classes so they all behave the same. Tests should check that both methods return true before AcceptChanges. After AcceptChanges, they should return false, and then true once HargaTravel changes.